The attendance machine codes window has no way to fill its grid. Choosing a location or ticking "empty only" should list that location's active employees with their code, name, department, designation and current machine code, so the missing codes can be filled in. Employees with no department or designation must still appear, and with "empty only" ticked only those without a machine code should show.

The window already has a checkbox handler, chkEmptyOnly_Click, that asks for the grid to be reloaded, and probably the location combo does the same. But nothing builds the list. I need a loader that first clears gridItems and unbinds gridData. It stops when cmbLocation has no selection, so switching away never leaves stale rows. Otherwise it queries employees joined to their work profile, keeping only rows where both the employee and the profile are active and the profile's LocationId matches. The query follows the shape of the leave-correction load elsewhere. Department and designation are left joins through DefaultIfEmpty, so a missing lookup gives an empty column instead of dropping the employee. An inner join would quietly hide exactly the incomplete records people are trying to fix.

I read the location id and the checkbox state into locals before the query, so EF sees plain parameters. The "empty only" test goes into the query as a condition rather than as a separate branch. Results are sorted by EmployeeCode. Casting SelectedValue to int assumes the combo has a SelectedValuePath pointing at an integer id; that still needs checking. Failures are logged with Logger.LogIt and shown in a message box, like the other windows. A test should confirm that inactive employees and inactive profiles are excluded, that an employee without a department still appears, and that the filter keeps only null machine codes.